Barcodes come out at the wrong size when labels are drawn under Mono's libgdiplus. The barcode bitmap is built at the label's dpi and given that resolution. On Windows it lands at the right physical size. Under libgdiplus, drawing a bitmap at a point maps one bitmap pixel to one device pixel and ignores the resolution. So on a screen or printer whose dpi differs from the barcode's dpi, the bars are scaled wrongly. Barcodes should keep the same physical size on every platform and device.

In this drawing routine the barcode is rendered into a `bitmap` whose height in dots gives `m_barHeight` in millimetres. `SetResolution(m_dpi, m_dpi)` then tags it. Every later placement on the target graphics `g` uses `DrawImage(bitmap, PointF)`: in the branch that shifts the bars right by `mystringX` for the leading digit, in both the text-above and text-below layouts, and in the plain no-text case. GDI+ on Windows scales a point-drawn image by its resolution relative to the device. libgdiplus does not, so the image comes out at one device pixel per bitmap pixel. The nearby text is placed in device units derived from `g.DpiX / m_dpi`, so the bars and the text no longer line up.

The fix is to state the destination size explicitly. I compute it once, right after setting the resolution: width times `g.DpiX / m_dpi`, height times `g.DpiY / m_dpi`. Each point-based `DrawImage` becomes the rectangle overload at the same origin with that size. I could drop the resolution call or rescale the bitmap, but `m_barHeight` and the text offsets already reason in `m_dpi` terms. An explicit rectangle also behaves the same on Windows, where it matches what GDI+ already does. The origins themselves stay as they are, including the `fsize.Height` offset and the `mystringX` shift.

The other code that draws a barcode bitmap from `GetCode` has the same problem. It needs a matching change, sized from the bitmap's own `HorizontalResolution`/`VerticalResolution`. A test should render a barcode onto a graphics whose dpi differs from `m_dpi`. It should then check that the bars span the expected device width, scaled by the dpi ratio rather than equal to the bitmap's pixel count.